In the snake death routine, a local integer named `Mass` hides the `Mass` field it is computed from. That makes the per-pellet amount hard to read and easy to confuse with the snake's actual mass. The value should get a clear, distinct name, and the death behaviour should stay exactly the same.

When the snake dies, the routine marks `isDead` and works out a per-pellet value. It divides `this.Mass.Value` by the tail segment count times `MainController.Instance.countFoodSnake`, and clamps a zero result to 1. It then passes that value to `RespawnFoodSnake` for the head position and for each tail position, while disabling the colliders. The local is called `Mass`, which shadows the member. The member can only be reached through `this.`, and every later use of `Mass` in the method means the local. A reader, or a later edit that drops the `this.`, could easily pick the wrong one.

I'm renaming the local to `countFood` and reading the member as plain `Mass.Value`, which now refers to the field without ambiguity. The arithmetic, the clamp to 1, the collider disabling and the delayed `Destroy` all stay the same, so this is behaviour-neutral. If there are no tail segments, the division still hits zero, both before and after; I'm not changing that here. A quick check should confirm that the pellet amounts match the worked example in the comment: mass 120 with 10 segments and 4 gives 3.